In the V4xx implementation classes, the unqualified `TypeDescriptor` used to build each class's cached descriptor is probably ambiguous or resolves to the wrong type. Every class, including `SwRecordLayoutGroup`, should build and return the Foundation `TypeDescriptor`, so that reflective tooling and XSD mapping keep working.

Today the `_typeDescriptor` getter in `SwRecordLayoutGroup` checks for null and then creates `new TypeDescriptor(typeof(SwRecordLayoutGroup))`. It fills in `XsdName`, `QualifiedName` and `Description` and caches the result without a lock. The same pattern appears in many sibling classes, such as `DataDumpEntry`, `LimitValue`, `SecOcDeployment` and `NPduObjectRef`. The simple name `TypeDescriptor` relies on whatever the using directives bring into scope. Another type with that name is probably now visible alongside `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor`, so the name is ambiguous or binds to the wrong type.

I will write the full Foundation namespace at each construction site. A using alias or a change to the usings would also work, but the usings differ from file to file, so a per-file alias is easier to miss. The fully qualified name removes the ambiguity wherever it appears. The lazy, unsynchronized initialization and the metadata values stay exactly as they are. The same edit is needed in every class that uses this pattern. Any remaining unqualified sites still need a search across the project. A test should confirm that the project compiles and that the descriptor returned for `SwRecordLayoutGroup` is the Foundation type with `XsdName` "SW-RECORD-LAYOUT-GROUP".